In a locale that uses a comma as the decimal separator (French, for example), the wireless I/O module window mishandles analog scaling. Typing a scale high of "20,5" or an adjust of "0,5" sends that text to the module unchanged, in a form it does not understand. The scale replies it reads back, and the firmware version lines, are also parsed in the user's culture. Users should be able to type values in their own format, and the module should always receive and report them correctly. Text that is not a number must never be sent.

Today the apply path for the scale builds "scale 0 low high" by pasting tbScaleLow.Text and tbScaleHigh.Text straight into the command. The adjust path does the same with tbScaleAdj.Text. The old comment assumes ISVALID_Scale already checked the boxes. That check probably uses the current culture, so "20,5" can pass it and still reach the module as a comma. I will parse each box as the user typed it, in the current culture, then format the float with CultureInfo.InvariantCulture for the command. An empty box counts as 0, because FILL_ScaleValues and FILL_ScaleAdjust show 0 as an empty box. A box that does not parse makes bReturn false before mbcommand is called, so the garbage never reaches the wire. I keep one small helper, TryParseScaleBox, so the scale and adjust paths treat text the same way.

The reply side has to match. The SCALE, SCALE_ADJ, OFFS and firmware-version parses in the reader need the invariant culture, because the read thread runs in the user's culture. The test should switch to fr-FR before the port opens. It should apply "20,5" and "0,5" and check that the status is Success, that the boxes still show commas, and that the stored floats are 20.5 and 0.5. It should also check that curAPversion is 1.02 and that a zero of "4,5" works. Finally, "1O0" should be refused with "Timed out setting analog scaling".